String lookup in the Excel code currently goes through two internal accessors, `ct` and `SR`, where `SR` only forwards to `ct`. Some files alias `ct`, others call `SR`, and `ct` is an unclear name. I want a single, clearly named string accessor used throughout the Excel code. The localized messages must stay exactly as they are.

Today `Infragistics.Shared.ct` does the real lookup through `ResourceLoader`. `SR` exists only to forward its two `GetString` overloads to `ct`, and it has no `GetObject`. This file pulls in `ct` through a using alias, and its format-copy routine calls `ct.GetString` for the null-source `ArgumentNullException` and for the two "format from other workbook" `ArgumentException`s, one on the data-element path and one on the proxy path. I'll make `SR` the real class by renaming `ct` and dropping the forwarding copy. I prefer that to leaving `ct` as the owner, because `SR` is the conventional, readable name, though the calc engine calls `ct` today. The forwarder's doc comment pointed at `ct`, so it goes too.

Here I replace the alias with a plain `using Infragistics.Shared;` and switch the three calls to `SR.GetString`. The resource keys, parameter names and exception types stay the same. Every other `ct` user has to move as well: the column collections, the limit-error code, `ExcelCalcErrorValue`, the calc stack and reference, and the public Excel wrapper's `GetString` and `GetObject`. Otherwise the build breaks. A test should check that a null source and a source from another workbook still throw with the same localized messages.